The form's startup routine, which resets the lists and tabs, writes the archive helper files into the temp folder and starts the Down_Lists thread, is hard to read and maintain. Every step goes through a generic helper with an unclear name, so it is hard to tell which control is touched, which file is checked or written, or which thread starts. I want the routine to say plainly, with ordinary framework calls, what it does. Behaviour must stay the same: same reset steps, same skip-if-present file handling, same error message when the archive tool is missing.

Right now the load routine does all its work through indirect wrappers. LocationBinder gives DLocation focus. FormInitializer and ListClearer reset state. SingletonHolder01 and ControlVisibilitySetter drive the progress bar. ListViewClearer wrapped around ComboBoxItemCounter empties each list view. InstanceHolder042 and InstanceHolder066 set a column header. InstanceHolder129 joins the temp path with a file name, and SingletonHolder09, FileExistence, InstanceHolder050 and FileWriter do the file system work. None of those names say what happens, so reviewing or changing the startup sequence means chasing every helper. The other MainForm handlers are getting the same treatment, and this routine should match them.

Working out each wrapper from how it is used gives a direct replacement. Focus becomes ActiveControl = DLocation. The form reset becomes DisposeTrayIcons(), as the button and workspace handlers use. Clearing the list views becomes Items.Clear() on MainList, UpsDown and UpsSupList. Column headers become Columns[index].Text. Enabling info and tabLayout becomes setting Enabled. The cursor becomes Cursors.WaitCursor. Emptying the combo box becomes loadLists.Items.Clear(). Tab captions become tabPage Text, and choosing the start tab becomes tabLayout.SelectTab with the resource string. Path joining becomes string.Concat, not Path.Combine, because the wrapper only joined strings and Temp probably already ends in a separator. Path.Combine could change the result if it doesn't, or if the resource name starts with one.

The file system calls need the most care. The first check is on a folder, since its body creates a directory, so it becomes Directory.Exists with Directory.CreateDirectory. The other checks become File.Exists. The two writes become File.WriteAllBytes using Properties.Resources.SzLibrary and Properties.Resources.SzExecutable, which I take to be the byte payloads behind InstanceHolder070 and ResourceSource. I should still confirm both resource entries exist and hold the right bytes. That needs System.IO imported. The error dialog becomes MessageBox.Show, with Path.GetFileName for the file name, and the catch block shows ex.Message. The thread is built with new Thread and started on thrDownload.

I'm keeping the odd comparisons exactly as they are: each existence result turned into 1 or 0 and compared with IntConstants.Get(...). Rewriting them as plain negations would mean assuming what each constant returns, and getting one wrong would flip a branch. For example, it could rewrite an existing SzLibrary on every start, or skip writing a missing one. The order also stays the same. SzPath is assigned before the final check so the message can name the file, and the early return still stops Down_Lists from starting when the executable is missing. The progress bar value and visibility, busy flag, btnWork and seperator visibility and worktext text keep their constant-driven values.

The edge cases are mostly about the files. The helper folder may not exist on first run. Either file may already exist and must not be rewritten. Writing the executable may fail, which is why the check is repeated afterwards. Any exception from the file calls still lands in the existing catch and shows a message box titled with resource 1215, so how errors look does not change.

A test should pin down the startup effects on a fresh temp folder. The folder gets created, both helper files are written with the resource bytes, and SzPath ends up as Temp joined to the executable name. On a second run existing files stay untouched. When the executable cannot be written, the error box names the file, and no download thread is started. The list views and loadLists should be empty and the tab captions set from their resources, as before.